The relay mishandles several requests. A POST without a body fails instead of being forwarded with an empty body. An unsupported method such as PUT causes an error instead of a clear 400 response. Relayed responses lose the upstream content type. Callers need clean, predictable forwarding.

The relay switches on method. For POST it wraps req.RequestBody in a StringContent, which throws when the body is null, so a POST without a body errors out. Any method other than POST, GET or DELETE falls through the switch with HttpResponse never set. Reading its StatusCode afterwards then fails. The upstream content stream is also returned as-is, so the client never sees the upstream Content-Type. I'll default a null body to an empty string rather than reject it. For unknown methods I'll add a default branch that returns BadRequest naming req.Method, and I'll copy HttpResponse.Content.Headers.ContentType onto Response, allowing for it being null.

Separately, UseResponseCompression is registered after UseEndpoints in startup. It probably belongs before routing so that it wraps endpoint responses. Tests should check two things. A PUT should get 400. A bodiless POST to orders/7 should come back Created, with the echoed empty body.